Two problems in the timetable screen. When a standard group is picked, the standard dropdown lists every standard of the department held in the global cache. It ignores the department chosen in cmbdept and the chosen group, so users see the wrong standards. The free-period total written to ADDUSER in ttTimeTablePrint counts digit characters, not periods, so a period like "10" counts twice. A day with no value probably blanks the whole total. The printed count should be the true number of free periods per row.

In the cmbstdgrp handler, the query that fills cmbstandard takes its deptId from AppGlobel.Cache["DeptId"] and never looks at cmbstdgrp.SelectedValue. The list therefore ignores both the department and the group the user just chose. I will build the where clause from cmbdept.SelectedValue and cmbstdgrp.SelectedValue, keep the existing order by, and keep the call to LoadDropDownListValuesWithQuery unchanged. I should still confirm that both combos bind their value member, so that SelectedValue is the id and not a row object. Otherwise the concatenated SQL breaks.

The ADDUSER update removes commas and takes LEN of what is left. That only matches the number of periods when every period number is a single digit. "10,11" gives 4 instead of 2. Also, in SQL Server LEN(replace(NULL,...)) is NULL, so one NULL day column turns the whole sum NULL. The usual way to count items in a comma list is to count separators plus one, which is LEN(col) minus LEN(replace(col,',','')) plus 1. I wrap each day in ISNULL(…, 0) so that a NULL day adds 0 and does not poison the total. The comment above the statement needs rewording to describe counting items, not characters.

A test should pin three things. The example rows, Mon "1,3,4" and Tue "2,6", must still total 5. A row holding two-digit periods must count each as one. A row with some NULL day columns must still produce a number, not NULL. For the dropdown, switching cmbdept and then cmbstdgrp should list only the standards of that department and group.